When a team has no yells left, the test for the yell screen's send button only checks that no tap reaches the button within a short wait. That passes for the wrong reasons. The test should confirm that a tap on the send button is actively refused and that no yell request goes out to the server.

The test first rewrites teams.json so that "remain_yell_count" is 0. It then asserts that ScreenShows("tap " + Yell + "_sendYellButton", 5) is false, which proves only that no tap happened. Nothing tries to tap. In the view, _sendYellButton.onClicked is assigned OnClickSendYell directly. The button's own onClicked is cleared each time the view hides, so after a hide and show the button can go dead and the test still passes. I am rewiring the send button through WireTaps as a button message alongside the battle button and the deselect collider, so it survives that clearing. The view also needs the two yell battle roots hidden at start.

The test should actually send the tap. It should wait, with GameSession.WaitFor on _game.Output and a limit of 50, for "not tappable now: " + Yell + "_sendYellButton". That pins down that the button exists and is reachable but disabled. It also keeps the check that "game/yell" never appears in ServerLog.